In PeerAI, the variable holding the player's horizontal offset from the peer is named `goodness`, which says nothing about what it holds. Readers must work out from the arithmetic that it is a signed distance. The name should describe the value so the interest-range logic reads clearly.

The value is computed as the player's x position minus this transform's x position. It defaults to 100 when there is no player, and the comment explains that this keeps it outside every interest range. The code compares its absolute value against interestRange and fullInterestRange, and its sign sets the flip direction of moveScale. So it is a signed horizontal distance to the player, and `goodness` hides that. I'm renaming it to `distanceToPlayer` at every use inside this block. The comment already talks about "distance", so the new name matches it.

This is a pure rename of a local, so behaviour doesn't change: the comparisons, the 100 default and the sign check all stay as they are. I'm not renaming it to something like "absDistance", because the sign matters for flipping. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed beyond confirming the class still compiles and existing behaviour holds.